The status messages in the UTime message boxes end with a bare "\n". A Windows TextBox does not treat that as a line break, so consecutive messages run together on one line. Each message should end with a proper Windows line ending so that every entry shows on its own line.

The form handlers append status text to the message TextBoxes with AppendText. Examples are "[Info] Set Local Clock\n" and "[Error] {0}\n" in the SNTP and TIME tab handlers, along with the offset and delay lines. A WinForms TextBox only breaks a line on "\r\n", so these entries run together. The SNTP details path already calls GetDetails().Replace("\n", "\r\n"), which shows the fix is known. The bare "\n" in the hand-written messages is the gap. I'm changing the literals themselves to "\r\n" rather than using Environment.NewLine, because that matches the explicit style already used for the details text. The HTP and other protocol handlers probably need the same treatment, and I still need to check them.

The tests assert exact message text, so they have to follow the new ending. In this HTP test class, SyncAndSetAfterFetchSetTheClock should now expect "[Info] Set Local Clock\r\n". The missing-date test should look for "[Error] No Date Header\r\n". Similar expectations in the TIME and SNTP tests, including the daytime regex, need the same update. That way the tests pin down the exact CRLF ending.